The main window's file menu has no way to reach the cloud dialog for the open text-module file. The dialog only works when the Google Drive helper is installed under AddIns/GDrive. Users who have that helper need a "Cloud..." entry in the menu. It should open the dialog for the current tab's file, pass along the configured application ID and password, and do nothing when no tab is open or the helper is missing.

Today the menu is built as a list of Eintrag calls: save, save as, password, import, close and quit. None of them reaches the cloud dialog, so a user has no way to open ShowGDriveMessage for the current file. I'll add a "Cloud..." entry between Importieren and Schließen and back it with a public method, OeffneCloud. It takes AktuellerTab and stops early if there is no tab or if GDrive.IsGDriveAvaible() reports no helper. Otherwise it sets GDrive.Datei to tab.Pfad and reads AnwendungsId and AnwendungsKw from V.MEinstellungen through Einstellung.GDrive and Einstellung.GDriveKW. Then it shows the dialog modally with the main window as owner and disposes it in a using block.

I make the method public instead of a private handler so a test can call it directly on the main form, the way the other menu actions can be driven. The test should open a file whose TbsFileInfo has an AenderDatumInternet but no cloud ID. It then checks that exactly one dialog appears and that its local fields show an empty version ID, that date, and the file's last-write time. It also checks that GDrive.Datei and GDrive.AnwendungsId were set from the tab and the settings.